Every property setter on our entity classes, such as DeliveryCostsEntity, EmailsBatchEntity, InvItemContainersEntity, OrderDocDADTBinEntity, OrderDocDADTSerialEntity and SalesDocumentEntity, raises a property-changed notification on every assignment, even when the value does not change. Bound screens and listeners do needless work, and code reacting to edits can treat a no-op assignment as a real change. Each setter also spells out the property name by hand, which is repetitive and easy to get wrong. Setters should store the value and notify only when it actually differs, with the same behaviour across all entity files.

Right now every property in these entity classes follows the same pattern. A private backing field sits beside a public property whose getter returns the field. The setter assigns the value without any comparison and then calls OnPropertyChanged with nameof(the property). So assigning a SalesDocumentEntity its current DocumentNumber, or re-reading a row and setting Qty to the value it already holds, still fires PropertyChanged. For a grid of OrderDocDADTSerialEntity rows that reload or re-sync, that means a burst of notifications that change nothing, and any dirty-tracking that hooks PropertyChanged sees false edits.

The fix belongs on the shared base type, not in each property. I want a generic helper on BaseEntity, Set(ref field, value), that compares the incoming value with the field, returns early if they are equal, and otherwise assigns and raises the notification with the caller's member name. I still need to check whether BaseEntity already exposes something like this or whether it has to be added, and that it takes the property name from the caller so none of the setters pass it. Then each setter collapses to a single expression-bodied call, and getters become expression-bodied to match. I could add an inline equality check to every setter, but that would make the boilerplate longer, and each file would carry its own copy of the comparison. One helper keeps the rule in one place.

The comparison should use EqualityComparer<T>.Default so that value types like int, bool, decimal, Guid, DateTime and DateTime? avoid boxing, and strings compare by content. Nulls need care. Setting a null string to null should be a no-op, and null to empty should notify. Nullable ExpiryDate should behave the same way. There is one subtle case with decimal: 1.0m and 1.00m compare equal, so moving between those scales will no longer notify, though the stored field would differ in scale if it were assigned. The helper returns before assigning, so the old scale stays. That probably does not matter for DeliveryCost, Quantity, Qty or ContainerItems, but any display string that depends on the scale would keep the old formatting. The byte properties on ImageDataDetail and ImageDataEntity are plain value types and compare trivially.

The pattern is identical across many files in the Palladium.Entities namespaces, including POApprovalsDocLimitEntity, PODocsAwaitingApprovalEntity, the image and price-list entities, and SMSControlEntity, so I am converting them all in one pass. That way no class keeps the old always-notify behaviour. The property names and types stay as they are, so bindings and serializers keyed on names are unaffected.

What I still need to check is whether any caller relies on a notification firing for an unchanged value, for example to force a refresh by reassigning the same value. Any such spot would now get no notification. It would need an explicit OnPropertyChanged call instead, so that calls in derived partial classes still compile and work alongside the helper.

Tests should pin down the contract on a representative entity. Assigning a different value updates the getter and raises PropertyChanged exactly once with the right property name. Assigning the same value raises nothing. The null-to-null, null-to-value and value-to-null cases should be covered for a string and for DateTime?, and the decimal equal-but-different-scale case should be covered explicitly, so the chosen behaviour is documented.